The safe rotational time step in dynamic relaxation comes out wrong for models that mix beams and bars. Both rotational limits are taken from elements chosen for translation: the elements at the lightest translational node and the element that is stiffest in translation. In a model where those are a bar, which does not rotate, the rotational step no longer reflects the beams that actually rotate. The rotational limits should come from the rotating nodes and their beams, so the step is neither too large nor meaningless.

In CalcSafeDynamicTimeStep, the first loop runs over the elements at the lightest translational node. It collects the largest translational stiffness there, and also the largest rotational stiffness. That rotational maximum is then divided into minRotRelaxNode.MassFictRot for timeStepRot1, even though minRotRelaxNode can be a completely different node. The second limit, timeStepRot2, divides by maxTraStiffElement.StiffnessRotational, the element picked for being stiffest in translation. In the test model I have in mind, beams A‑B and B‑C plus a short, stiff bar from C, the bar's end is the lightest node and the bar is the stiffest element. Neither rotates, so the bar's rotational stiffness probably feeds nonsense into both rotational limits.

I'll move the rotational maximum into the `minRotRelaxNode != null` branch and take it over that node's own AdjacentElements. timeStepRot1 then pairs a rotational mass with the stiffnesses that produced it. For timeStepRot2 I'll divide by the rotational stiffness of maxRotStiffElement, and fall back to maxTraStiffElement when it is null, which is the case for a model with no rotating element. How maxRotStiffElement is picked still needs a look, to confirm it tracks rotational stiffness. The fictitious-mass change elsewhere now takes the largest rotational term of each beam. With it, a node on one beam gets a rotational mass of 3k, so a test can pin TimeStepRot at √6 for that model.